The available-languages list shows language codes we don't support. A regional code such as "es-MX", or any code that merely starts with, ends with or contains a supported code, gets through. Only exact matches of the supported codes (en, fr, fra, es, zh) should be accepted.

SUPPORTED_LANGUAGES_REGEX is written as ^en|fr|fra|es|zh$. Alternation binds looser than the anchors, so this reads as "starts with en", "contains fr", "contains fra", "contains es", or "ends with zh". A code like "es-MX" matches through the unanchored "es" branch, and "en-GB" matches through "^en". The regex is probably what filters the languages/available listing, so regional variants leak into it even though we have no support for them. The fix is to group the alternation, giving ^(en|fr|fra|es|zh)$, so both anchors apply to every choice.

I could replace the regex with a set lookup. But the handler uses compiled regexes for all its routing patterns, so a two-character grouping keeps it consistent with its neighbours. Matching stays case-sensitive, which I leave alone. The page test should add an "es-MX" message pack and then assert that languages/available still returns exactly en and fr, while messages lists es-MX.